The race and GUI code is full of hardcoded tuning numbers and leftover noise. Examples are the 12% lap-length window used for the position factor, the 1680×1050 GUI scale base, and brake torques. There are also redundant casts. Tuning values should live in the central settings so they can be adjusted in one place. The cleanup must not change how races behave.

In scrGameController the position factor maps how far the player is ahead of or behind the average track points to a range from -1 to 1. The window for that mapping is a literal 0.12 times scrTractionControl.NumberOfVertices, with a float cast on NumberOfVertices. I want that fraction read from scrSettings, like the GUI dimensions and hover tuning values the other scripts are being moved onto. The value is fHOVER_SB_MAXDISTANCE, which has to be 0.12 to keep behaviour identical. I'll keep the cast on iTrackPointsFrom50pcent, which by itself keeps the division in floating point, and drop the redundant second cast. One edge case still needs a look: a very short track could round iRange12pcent to zero, and that was already possible before.

The IComparer for struFinishedPlayer also copies a and b into FPA and FPB through casts. Both are already that struct type, so I'll compare a.fTime and b.fTime directly. The ordering stays the same, and the scoreboard's cast on list elements can go too. A test should confirm that finish ordering by time and the clamped position factor are unchanged.